When a round ends on "00", we need assurance that the wheel animation targets "00", that the 00 betting spot lights up, and that the single-zero spot stays dark. Today the bet-closing test only covers a draw with no result, so a 00 result mixed up with 0 would go unnoticed.

The existing test opens a round whose EndRound result is null. It places a chip on MBet_20 and checks that "Bet Time Over." appears, that the spot and bet button stop being interactable, and that the balance stays at 10000. It never checks what happens at the draw. I'll pass "00" as the result and extend the test past the bet cutoff. It should wait until spineRoulleteController.targetAnimation equals "00", then wait until the MBet_00 Highlight image alpha is above 0.9. Last, it should assert that the MBet_0 Highlight alpha is exactly 0. That last check catches the likely mix-up where "00" is parsed or matched as 0.

The exact-zero assertion relies on highlights starting fully transparent. The test-setup code that builds each BetAmount spot currently adds a bare Image for the highlight, and its default color is probably opaque white. That is why the setup also has to initialize the highlight with zero alpha. The test should wait with timeouts instead of sleeping, since the spin and the highlight happen after a delay.